The SQLite reading code in the data visualization window has become hard to read. Each query stacks a command block and a reader block, and the try/catch and loop bodies sit inside them, so the archive row parsing is indented five or six levels deep. I want these methods flattened so the parsing logic reads at a normal depth. What they do must not change: the timezone lookup, the archive row and column loading, the archive list order and the CSV output all stay the same. It matters because this code is edited often.

Five places open SQLite resources with nested using statements. The single-row timezone lookup, the archive export, the full-table read, the `agt` archive listing and the `dot`/`ldt` column query each wrap an `SQLiteCommand` and an `SQLiteDataReader` in braced using blocks. Inside those sit a try/catch or a `while (s.Read())` loop, and in the export paths also a `for` loop and an `if (i % 2 == 0)`. The logic is easy to follow, but the indentation pushes the timestamp splitting and the DotType "7" scaling far to the right.

The plan is to switch each of these to a C# 8 using declaration. The command and reader become plain statements with a trailing semicolon, and the rest of the body moves out one or two levels. This is purely about layout. The reading code still takes the same columns: `s.GetInt64(1)` split into `UTC` and `ExtraUTC`, data at even indices from 2, and `(i-2) / 2` as the column lookup. The `HasArchiveRow` checks and `Archives.Insert(i, adi)` stay as they are. Another option is to pull the loop bodies into helper methods. That would also cut the nesting, but it moves the code around and makes the change harder to check line by line. Using declarations keep every statement where it is.

The real difference with using declarations is when disposal happens. They dispose at the end of the enclosing block, not at a closing brace of their own, so I have to check each scope. In the timezone lookup, the enclosing block is the `if (tablename == adi.TableName)` body. The reader is disposed when `break` leaves that block, which works out the same as before. In the full-table read and the column query, the enclosing block is `if (!adi.MMSArchive)`, and nothing follows the loop, so nothing changes. In the archive listing, the enclosing block is the try, so the reader is still disposed before any catch runs. The export path is the one to watch. There, `WriteArchiveToFile(adic)` follows in the same block, so the command and reader now stay open while the file is written. I expect that to be harmless, because the reader has already been read to the end and the method probably touches only the file system. I still want to look at `WriteArchiveToFile` and confirm it does not use `conn` in a way an open reader would block. If it does, I will put that part back in a small block.

In the column query, the parameter must still be added before `ExecuteReader`. With declarations that order is simply the order of the statements, so the `@agtid` binding with its `long.TryParse` fallback stays ahead of the reader. In the timezone lookup and the full-table read, `ExecuteReader` stays outside the try, as it is now. A failing query therefore still propagates, and only read errors are caught: logged through `Utils.WriteException` in the timezone lookup, and kept only in a local in the full-table read.

Using declarations need C# 8 or later. I need to check the project's language version. If the project targets an older framework by default, the LangVersion setting needs a look before this will compile. Nothing else in the file should need to change.

For testing, I would run an export against a known SQLite archive and compare the resulting CSV byte for byte with the output from before the change. That covers the timestamp decoding, the unit headers from `ldt.fixed`, the division for DotType "7", and row de-duplication. A check that the connection can be closed and the database file released after export would catch any disposal that happens later than expected. The timezone value and the order of the `Archives` list should also match what they were before.